When the player has no grenades left and taps the grenade button again while the buy dialog is already up, a second buy dialog opens on top of the first. Tapping the grenade button with none left should open exactly one buy dialog, the way the secondary bomb button already behaves. Stacked dialogs are confusing, and they can register the purchase callback more than once.

In ThrowBomb, when PlayerData.Bomb1 is zero or less, the code plays the error sound and then right away instantiates ui_BuyDialog, sets its mBuyType to buyType_bomb and subscribes buyItemCallback. Only after that does it check whether Config.mGameState is Game_State_Runing and return if it is not. The guard therefore stops the state change and velocity reset, but it never stops the dialog itself. Once the first tap has moved the state to Game_State_BuyDialog, every later tap still spawns another dialog. The existing comment says ThrowBomb2 checks first, so the fix is to match that order. I keep the error sound ahead of the check, so a tap during the dialog still gives feedback, and I create the dialog only after the state check passes.

I don't need a new flag or a search for an existing dialog, because the game-state value already marks that a dialog is open. A test should drive two ThrowBomb taps with Bomb1 at zero and assert that ui_BuyDialog(Clone) appears exactly once.